Amount-due range filters break when the server runs under a culture that writes decimals with a comma (for example 12,50). The AmountDue_1 and AmountDue_2 bounds end up in the generated search string in that local form, and the database misreads them. The bounds should always go out with a dot decimal separator, whatever the server locale.

This search builder appends AmountDue_1 and AmountDue_2, both decimal?, as ">=" and "<=" conditions when they are non-null. It formats each one with the parameterless ToString, which follows the current thread culture. Under a locale with a comma separator the decimal fraction gets a comma. That comma probably gets confused with the comma separators already in the argument list, or SQL rejects it as a number. The integer foreign-key bounds have no fractional part, so they aren't affected and I'll leave them as they are.

I'll pass CultureInfo.InvariantCulture to ToString and add the System.Globalization using. That pins the format exactly where the string is built. Changing the thread culture globally would reach too far. Because each call sits behind a null check, the null-conditional call is enough here, and I don't need the ?? "" fallback that some of the sibling search builders use. The same AmountDue formatting shows up across many search models, so they all need the same treatment. A test should run the builder under a comma-decimal culture such as de-DE with a value like 12.5 and check that the output contains 12.5 and not 12,5.